When the page's parent changes more than once, the bottom navigation tab bar and other views get added to the main grid again each time. This produces duplicate children. Each view should appear in the grid only once, however many times the parent changes.

The safe-area layout code runs from OnParentSet, so it runs again on every parent change. When the bottom tab bar is enabled, it sets the height of row 2 to 50 plus the bottom inset and then calls _mainGrid.Children.Add(_navigationTabBar, 0, 2) with no guard. The existing comment already admits that each new parent adds the view to row 2 again. The default branch of the view-placement switch has the same problem: it calls _mainGrid.Children.Add(view) unconditionally.

I'll guard both adds with a _mainGrid.Children.Contains check. Resetting the row height on each call is harmless, so that stays. Another option is to move the add out of OnParentSet into one-time setup. That would change when the bar appears, and the height depends on the safe area, so a local guard is less risky. The other switch cases, such as the row-1 add, still need a look for the same repeat. A test should set the parent twice and assert that the grid holds the tab bar exactly once.